A "SELECTION" event that is not a UISelectionEvent, or that has no view, currently makes the event handler throw when it forwards the event to the graphing controller. Such events should be skipped quietly, so that unusual selection events cannot break event handling. The comment on the view-filter loop, which says every workspace must already have a controller, should also be corrected.

In the SELECTION branch, the handler casts eventInfo to UISelectionEvent with `as` and then goes straight through uiEvent.View.Workspace to Addin.GraphingController. The existing comment admits that this assumes a view-bearing UISelectionEvent. Any other event published under the "SELECTION" topic makes the cast yield null, and a selection event without a view fails on View. Either case raises a null reference inside the event callback. I'll guard the call so it runs only when uiEvent is non-null and uiEvent.View is non-null, and I'll reword the comment to say that. Going back to a hard cast would only swap one exception for another, and the Charts model has nothing useful to do with an event that has no view, so skipping it is the right choice.

For the VIEWFILTERCHANGE loop, the old comment claimed every workspace must have a controller. My reading is that Addin.GraphingController creates one when it is missing, so the loop needs no null check and only the comment changes. I should still confirm that creation behaviour before writing it down.

Tests should check that a SELECTION event of another type, and a UISelectionEvent with a null View, pass through without an exception and without calling InternalEvents. They should also check that a normal selection event still reaches the controller.